The curried JSON parser wrappers in AstIO store each intermediate result in a local variable that is returned on the next line. This adds noise across many near-identical classes. The Invoke bodies should collapse to single return expressions with unchanged behavior, so the wrappers read uniformly.

In this file, three Invoke overrides each call this.Inner.Invoke with one argument and store the result in a local named next. The three arguments are expected, got and caseName. The next line wraps that local in a new ForwardingParser, PartialApplication1 or PartialApplication2 and returns it. The local adds no logic, no check and no other use. It only repeats a long nested FSharpFunc type that makes the body hard to scan. I will inline the call into the constructor argument. The order of evaluation, the exceptions and the returned object all stay the same. I am not reworking the curried wrapper chain into something more general, because that would change the class structure and the serialization shape.

The same cleanup probably applies to the sibling wrappers elsewhere in the partial AstIO class, so they should be done alongside for consistency. Existing parser round-trip tests should pass as they are. A test only needs to confirm that parsing a case through the full curried chain still yields the same VectorShiftInstr.